The email specializations for run triggers and the email type of third-party invoice records use names that no longer match the rest of the system. The third-party invoice "generate and attach XML" mode is an all-caps constant, and the BI spreadsheet attachment is split into three XLSX variants (plain, daily, monthly). The type written for a trigger-generated third-party invoice email is still called ENVIO_XML. These names should be aligned with the reshaped enumerations, so the trigger builds again and the code says what each mode and record type means. Every specialization that works today must keep producing emails.

Today the trigger runner decides whether a specialization generates email with a switch. It returns true for Sem_Especializacao, EMAIL_MODE_NFE_TERCEIROS_GERAR_E_ANEXAR_XML and the three BI_Executar_Anexar_XLSX members, and false for anything else. Two later branches compare Especializacao_Email with the third-party constant. One writes the summary text and checks that objRepositorio is set. The other loops over rows, resolves fiin_id and inserts a clsNota_Fiscal_Terceiros_Email with Tipo set to ENVIO_XML.

The enumerations are being renamed across the project. Modo_Carga, the own-invoice email type and the email account type all move to descriptive mixed-case names. For this file, the third-party mode becomes Nota_Terceiros_Anexar_XML. The three BI spreadsheet variants become a single BI_Executar_Anexar_Excel. The record type becomes Gerado_Via_Disparador. The simplest consistent fix is to follow those names at every use site here. A mapping layer or compatibility aliases would only keep the old names alive.

Merging the three BI variants needs care. The switch must still treat the BI mode as generating email, and I should check whether anything else in the runner or the BI code branches on daily versus monthly. Probably that cadence now lives on the trigger or the report itself rather than in the specialization, but that still needs a look. Persistence needs checking too. If Especializacao_Email or eTipo_Email is stored as an integer, I have to confirm two things. The renamed members must keep their numeric values. Rows saved with the former daily or monthly values must still map to a valid member after the merge, or they need a migration. Otherwise existing triggers could fall into the default branch and silently stop generating email. Other callers that still use the old names will fail to compile, which helps in tracking them down.

A test should check that the email-generating switch returns true for Sem_Especializacao, Nota_Terceiros_Anexar_XML and BI_Executar_Anexar_Excel, and false for a specialization outside that set. A second check should confirm that a third-party invoice email inserted by the trigger carries Gerado_Via_Disparador. If the values are persisted, a round trip of the stored numbers for the renamed members would catch an accidental renumbering.